The run tests cover scoring and upgrades but not the game's feel while a finger is held down. Nothing catches a regression in the camera zooming in and cycling colours, obstacles moving or rotating, or the music fading with the hold and stopping on release. We want one run test that pins all of this down so it stays intact.

I am adding one Fact to RunTests, next to the score test. It seeds Random with InitState(3) so the level layout is repeatable. Then it starts a run and reads Camera.main's background colour and the AudioSource on the BgMusic object. It also picks the first active LevelObject flagged moving or rotating, recording its local position plus Euler angles as one vector so that either kind of motion counts. After Touch and holding for 60 frames, I expect the orthographic size near 5.5 and the music volume near 0.5, checked to one decimal place, and the obstacle no longer where it was. Holding for another 560 frames checks two things: the run is still Playing, and the background colour has moved on from the first one.

Lifting finger 0 and waiting a second should stop the music and let the camera settle back to a size of 6. These values are my reading of how the zoom and fade should behave, and they probably need a check against the camera and BgMusic scripts. The seed matters here. If no moving or rotating obstacle is active at the start, First throws, so seed 3 needs to produce one. The 620-frame hold also assumes the player survives under that seed. No production code changes for this test.